The statistics writer switches off the CS8602 null-dereference warning for most of its method. It also copies values into throwaway locals before using them. This hides real nullable diagnostics and adds noise. The method should build without the blanket suppression and read more directly, and its output must not change.

Right now a pragma disables CS8602 from just after the UTF-8 StreamWriter is opened, ahead of the `extraregex == null` branch, and restores it only after the final `return 0`. So nullable warnings are muted across nearly the whole body. Along the way there are pointless locals: `extraname` holds `s2.Key` only to be passed to `extrastoprint.Add`, and `s3` holds `s2` only to be passed to `file.Write`. I'm dropping both the pragma pair and these locals and using the values directly. That doesn't change behavior.

The other choice would be to keep the pragma and narrow it around specific lines. But I'd rather see which dereferences the compiler actually flags. With the suppression gone, any CS8602 that shows up still needs a look; I'd handle it at the spot where it occurs, not re-silence it. Similar cleanups of redundant casts and dead locals go into sibling files. A test should confirm the written stats file is byte-identical, with and without `extraregex`.